When a Thema link is built from Dewey ids, the default literature country is not being resolved as intended. Links in the Dewey literature ranges lose their country code, or get the wrong one, and the Thema mapping ends up incomplete. The default country should be derived from the link's Dewey code.

Right now each Dewey id is passed through GetDeweyIndiceNgOcCode before the result reaches GetCodePaysLitterature. The comment above that spot says GetCodePaysLitterature supplies the default country from the Dewey literature range, so its first argument has to be the Dewey code itself. That is what gets compared against the literature ranges. The Indice NG/OC code is probably a different classification value, so it may never fall into those ranges. When that happens the function returns an empty code, and the Where filter silently drops the entry. I want to pass GetDeweyCode(id.IdDewey) instead, since that is the helper that probably resolves the plain Dewey code from the id.

When the link already carries CodePaysLitterature, the behaviour presumably stays the same. The empty-string filter and the rest of the LienThema construction do not change. GetDeweyCode may return null or empty for an unknown id, so I still need to check how GetCodePaysLitterature handles that. A test should cover three cases: a link in a literature range with no country, which now gets the default country; a link with an explicit country, which keeps it; and a link outside the ranges, which is still dropped.